The check handlers in the radio operation view model that keep the "select all" boxes in step with the individual audio clip check boxes use a local called `flag`. Its meaning differs by method: in some it means "every item is checked", in others "no item is checked". A reader has to trace each loop to work out which, and a nearby comment also refers to "flag". I want these locals named for what they track, with the comment kept in agreement, so the methods read at a glance. Their behaviour must not change at all.

There are four handlers. AudioFileChecked walks `_selectedVACFile.AudioFiles`, and ManageAudioFileChecked walks `RadioAudioInfoList`. Each starts a bool as true and clears it at the first item whose `IsChecked` is false. When the bool is still true, it sets `IsAllProgramAudioChecked` or `IsAllManageAudioChecked` to true. AudioFileUnChecked and ManageAudioFileUnChecked do the reverse: they clear the bool at the first checked item and set the matching "all" property to false if it survives. All four skip this work when `_isTempFlagAudioAll` is set, and all four log entry through `Logger.TraceEnterMethod`.

The problem is naming only. The same word `flag` means "all checked" in two methods and "none checked" in the other two, so the name tells the reader nothing about which test is being run. I'll rename it to `allChecked` in the two Checked handlers and to `noneChecked` in the two UnChecked handlers. Those names state the exact condition that each loop establishes and that the following `if` acts on.

I thought about replacing the loops with `All(x => x.IsChecked)` and `!Any(x => x.IsChecked)`, which the shape of the code invites. I'm holding back from that. It would drop the assignment to `audioDataInfo` and `radioAudioInfomation` that each loop makes on every pass, and I would need to confirm that nothing later in the methods reads those locals. A rename carries no behaviour risk, and it matches the same kind of renaming I'm doing elsewhere in the view models: `inComplete`, `hasItems`, `constructed`, `found`.

The edge cases don't change, but the new names should describe them honestly. With an empty clip list, `allChecked` stays true and the box becomes checked. The existing comment says exactly that, so I only update the identifier it mentions. In AudioFileUnChecked, a null `_selectedVACFile` skips the loop and leaves `noneChecked` true, so the "all" box is cleared. An empty `RadioAudioInfoList` in ManageAudioFileUnChecked behaves the same way, and "none checked" is still an accurate description there. The loops still `break` at the first decisive item, so the early exit stays as it is.

Nothing outside these methods refers to the locals, so the only other thing to update is the comment in AudioFileChecked. The declarations stay uninitialised where they are today, because every path assigns them before use inside the guarded block.

Tests should pin down behaviour rather than names. When every clip is checked, the Checked handlers set the "all" property to true. When one clip is unchecked, they do not set it to true. When no clip is checked, the UnChecked handlers set it to false. An empty list gives checked for the Checked handlers and unchecked for the UnChecked handlers. With `_isTempFlagAudioAll` set, none of the four handlers touches the "all" properties. If these cases pass both before and after the rename, the change is confirmed to be purely cosmetic.